When the far building tier runs its world-up Clear, that clear happens at the end of a frame, after the frame's creates. Right now it wipes the "real piece seen" stamps for the world that is still loaded. The far copies then hand off only after the timeout instead of right away. Clear should keep the stamps for the current world and drop the ones from a different world.

FarBuildingDraw keeps a static s_realSeen map from cell (Vector2s) to a float stamp. It records where real pieces have been seen so a far copy can hand off to the real one. The world-up Clear runs last in its frame, so by then the frame's creates have already stamped the real pieces of the current world. Clearing the whole map erases those stamps, and the handoff falls back to the timeout. What I want is for Clear to keep the entries that belong to the world it is running in and discard entries from any other world. That probably means knowing which world each stamp came from, or comparing against the current world when clearing. It should not be a blanket Clear or a blanket skip.

The test reads s_realSeen through reflection. It starts a world with a piece at "2 0 -10" for 60 frames, calls Clear, and expects cell (0,0) to still be present. It then quits and starts a fresh world containing only a player at "0 0 -20" for one frame. After another Clear, the map must be empty, because the old world's stamps should not survive.